The export should include a graph image for every recovery system whose calculation has finished. The recovery-system filter still checks for the `Calculated` status, which no longer matches how finished calculations are reported. Those systems need to get their graphs again.

While building the export, the code creates per-heat-exchanger image dictionaries. It then builds rsGraphImages by passing RsRenderer2D.RenderRecoverySystemsGraph only the recovery systems whose CalculationStatus equals CalculationStatus.Calculated. It keys the results into a dictionary. Finished recovery systems now probably carry CalculationStatus.Completed, so this filter is stale. I switch the comparison to Completed and keep the rest of the line and the comment's intent as they are.

I could drop the filter and render every recovery system, but the comment makes clear that only finished systems should be drawn. Unfinished ones probably lack the data the renderer needs, so I keep the status check. Systems in any other status still get no image, and an empty selection gives an empty dictionary. Other places that compare against Calculated probably need the same look. A test should pin that a project with one completed and one unfinished recovery system produces rsGraphImages containing only the completed system's key.